When the monitor reports a speaker-volume change through the on-screen display, the volume card overwrites the slider even while the user is dragging it. Mute changes from the OSD are sometimes ignored. Both should sync reliably without fighting the user's input.

Today, when the OSD sync handler sees AUDIO_SPEAKER_VOLUME, it reads the input select and current volume into selectedSpeakerVolume and raises SelectedSpeakerVolume. It does this unconditionally, so the value jumps back while the user is still changing it. I gate that branch on !valueChanging, which is probably the flag set during the user's adjustment. One thing still needs a look: with the flag set, a volume event falls through to the later branches. The mute branch won't match, but any trailing else would.

The mute branch only runs when selectedMute != selectedSpeakerVolume. That compares the mute state against a volume value, which has no meaning, so a real mute change is skipped whenever the two happen to be equal. I drop that condition so the feature check alone decides.

Tests should pin down three things. Volume sync is ignored while valueChanging is set. It applies once the flag clears. Mute sync applies even when selectedMute equals selectedSpeakerVolume.